A KinematicsReference built from a name and a type (Axis, Drive or Kinematics) does not reliably give back the model's element of that name and type. Separately, after Model.Refresh() the model does not come back as valid. Both should work: a reference should resolve to the element, or to null where no element of that type has the name, and a refreshed model should be usable again.

A KinematicsReference pairs a name with a type, and its Instance should hand back the same object that the model indexer gives for that type and name. To make this work, each of Axis, Drive and Kinematics gets a static GetInstanceByName that casts the result of KinematicsModel.Instance[typeof(T), name]. Because the lookup goes through the indexer, a name under the wrong type, such as "A1" as a Drive, gives null, as the indexer already does. How KinematicsReference finds and calls that static method still needs a look, because that is where the type-to-method link is made.

Refresh today only calls ModelBuilder.CreateModel() and never marks the instance valid again, so IsValid can stay false after a rebuild. I add Instance.SetValid(true) right after the build. The tests should check Assert.Same against the indexer for A1, DC8 and ERSYS, check null for a reference with the wrong type, and check that IsValid is true and that there are still 9 drives after a refresh.